Several network commands behave wrongly in ways users notice. Saving a result as a weight with Override off still replaces values that points already hold under that name. Running the add-curves command a second time makes the network draw its connections more than once. An imported key with stray spaces, such as " w", is not counted under the weight name it reads as. Point weight mode with the weight list set to None still reports an active weight. Each command should leave the document and the display consistent, and tests should hold that.

With Override off, meldetraSaveAsWeight decides whether to skip an object by checking Attributes.UserDictionary.ContainsKey(weight_name). Values are written and read as user strings through SetUserString and GetUserString, though, and the user dictionary is probably a separate store. So the check likely never sees an existing value, and the value gets overwritten. I will make the check use GetUserString(weight_name) != null, so it reads the same store the values are written to.

The writes also go straight onto ref_item.Object().Attributes. I don't trust that edits made this way reach the document, and they bypass ModifyAttributes, so undo and change events probably never see them. I will duplicate the attributes, set the string on the copy, and commit it with doc.Objects.ModifyAttributes. That applies to every result branch in the save command, the edge betweenness export, and the data commands that write a name and text, a tag, or a number. Rewriting one call site at a time is more churn, but it keeps each command explicit about what it changes. meldetraNetworkCluster should also put the streets back into group 0 when it runs a second time, and meldetraArrangeObjectToLayers_byUserdata should report "The selected objects have no attributes" when nothing carries attributes.

For keys, the weight name has to match the trimmed key. That affects how edges are listed in Net.WeightEdgeMembers and how selection by value and by range finds a value. The redraw after a second meldetraAddNCurves should draw each connection once, not add a second copy. With the weight list at None, point weight mode should leave Net.ActiveWeightName empty.

The tests should pin each of these down. Importing a line whose property is " w" must give exactly one member under "w". The count of Blue "draw line 10,0,0 10,5,0" lines after the last meldetraGraphics must match the count from the first run. After choosing PointWeight and leaving the weight at None, ActiveWeightName must be "". A save with Override=Off under pop, followed by one with Override=On under reached, must leave the point that has pop but no jobs still holding "10". The existing red-bake and "reached" assertions must keep passing now that the writes go through ModifyAttributes.